The table mapping for the Lexware tax mapping entity still declares the old columns TaxRuleGroupKey, TaxRate, ExceptionProductSkus and RevenueAccountNumber. The entity now describes tax type, tax subtype, an explanatory note and a posting category. The mapping should match it so that schema creation produces the right columns.

Right now MapEntity builds four nullable string columns named after LexwareTaxMapping properties: TaxRuleGroupKey and TaxRate at 50, ExceptionProductSkus at 1000, and RevenueAccountNumber at 100. Because each name goes through nameof, the mapping stops compiling as soon as those properties leave the entity. The entity probably now holds TaxType, TaxSubType, TaxTypeNote and PostingCategoryId. The sibling builders for order sync and refund sync are being moved to their new property names the same way, so I'll follow that pattern. I'll swap the names in place and keep the same lengths and nullability in each slot.

Length is the edge case to watch. TaxTypeNote gets the 1000 that used to hold the SKU list, and PostingCategoryId gets 100, which should fit an identifier. Existing installations would need a migration, and that still needs a look. A test should check that the created table has exactly these four columns with these lengths and allows nulls.